In the dual-port sleep-mode power check (TBT_4_3_Power_Check_UUT_Sleep_Mode_Multi_Port_Execution), two things go wrong. First, once a side attach succeeds, the port B sweep stops after its first offer, so the remaining port B offers are never measured unless the attach fails. Second, if an exception is thrown partway through, the overall result is never marked failed, and the per-port results gathered so far are dropped. Every port B offer should be measured, and a crash should show up as a failure that keeps the partial per-port data.

In the dual-port branch, the per-port results TestResult_portA and TestResult_portB are declared and built inside the try block. The catch handler resets the CommPORT to CC1, sets bResult to false and writes the exception to the debug logger. Because the two results are declared inside the try, the catch cannot reach them. Whatever rows were already collected are lost, and PwrTestResult is never updated to show the failure. To fix this, I move both declarations above the try and initialize them to null, and keep the construction where it is now. In the catch I call PwrTestResult.UpdateTestResult(TestResult.FAIL) and attach each per-port result with AddTestResult, but only when it is not null. An exception thrown before the dual-port path builds them, or on any other path, leaves them null. I still need to check whether the normal path also calls AddTestResult for these two results. If the exception happens after that call, the same result could be added twice.

Inside the port B loop, after ReadLoadOnHostPortB and DisableLoadInPortB_PortA(false, true), a break ends the loop after its first offer whenever the side attach succeeds. That break is the reason later port B offers are skipped. I remove it and replace the comment so the loop moves on to its next offer while port A stays at its last offer. iPortB_Cnt keeps advancing through the ReadLoadOnHostPortB call, so the grid rows should stay aligned. The else branch, which runs when the attach fails, is unchanged.

A test should check that every port B offer produces a measured row after a successful attach. It should also force an exception mid-run and confirm that PwrTestResult reads FAIL and carries any per-port results that were built. Finally, an exception thrown before those results exist should not cause a null reference in the catch.